The task-form tests borrow their window helpers from the legislation-form tests. They call that other fixture's shared routines to watch for message boxes, find the form a command opened, click a toolbar tool, answer a message box, and close windows after each test. On top of that, every fixture repeats its own connect-once setup and its own copy of small data helpers such as creating a category. The legislative file tests use yet another helper set.

I want one shared home for the connected-session steps and the common fixture setup. Then no test class depends on another's internals, and the duplicated setup and helper code goes away.

Today TaskFormsTests has its own OneTimeSetUp that calls ClientSession.Connect, a SetUp that calls LegislationFormsTests.StartMessageWatch, and a TearDown that calls LegislationFormsTests.CloseOpenForms. The tests reach into LegislationFormsTests for OpenedForm, ClickTool and OnMessage. At the bottom it keeps a private shared NewCategory that saves a ResolutionCategory through Main.Data. LegislativeFileTests does the same job with WindowSteps: its own connect, its own TearDown through WindowSteps.CloseChildren, and its own NewLegiFileType and NewCategory.

That coupling is the real problem. A helper that lives in a test fixture belongs to that fixture. Anyone editing LegislationFormsTests can break the task tests without knowing it. On top of that, the connect and teardown boilerplate is copied into every class.

ClientSession is already the module that owns the connection and the OnShown step for modal dialogs, so the window steps belong there too. I'm moving OpenedForm, ClickTool, StartMessageWatch, the message-box answering and the closing of windows into it, next to OnShown. OnShown and the message-box answerer both wait for a form from a timer. I'm generalising OnShown's timer into a private routine that takes a predicate, so both can share it. The answering routine becomes OnMessageBox, which makes it clearly distinct from OnShown. I'm also adding a base fixture class that connects once and closes windows after each test. Each fixture then inherits it instead of repeating OneTimeSetUp and TearDown.

I could have kept WindowSteps and pointed everything at it. But that would leave two homes for the same thing, and the connection already lives in ClientSession. Making the fixtures inherit the base class also means NUnit runs the base OneTimeSetUp and TearDown around each derived class's own SetUp. That lets TaskFormsTests keep its SetUp, which now calls ClientSession.StartMessageWatch directly.

The data helpers need care. TaskFormsTests' NewCategory only sets a name and Inactive. The LegislativeFileTests version also sets VisibleAllFileTypes and VisibleAllDepartments and uses a different name prefix. Both fixtures still call NewCategory, so once the local copies go, one shared version has to serve both. It probably belongs in the base fixture, and it needs the visibility flags, because the legislative file tests pick the category on a new file. The work item tests only select by ResolutionCategoryID, so I expect the extra flags won't affect them, but I'll confirm that the workflow designer's category list doesn't filter them out. NewResolution and the other helpers that stay in TaskFormsTests are untouched.

Beyond this file, every caller of the old LegislationFormsTests helpers and of WindowSteps has to switch to ClientSession. Inside LegislationFormsTests the calls become the inherited or module-level ones, and OnMessage becomes OnMessageBox. LegislativeFileTests swaps its WindowSteps.OnModal cast for the typed OnShown(Of frmTemplateSelect). There is no new behaviour to test here. The existing tests are the check: the new task from the list, due-before-start validation, the work item save, and the department-or-user rejection should all still pass. One thing worth watching is that windows are still closed between tests, now that the TearDown comes from the base class. The WorkItemGoesToADepartmentOrAUser case should still see its message box answered and get MsgBoxResult.Cancel.